When a ledger record is deleted, the data sync is told to remove the wrong record. It receives the ID and index of whichever record gets loaded next, not the deleted one. Synced data therefore drifts out of step with the ledger. The sync should be told which record was actually deleted.

In the delete path, the code reads dbListRec at CurrSelRecNdx and calls DeleteRecAtPos. It then resets CurrSelRecID from the same index, which now points at the following record, and calls LoadCurrentLedgerRec. Only after all that does it call SADataSync.RemoveLSTRecord with Ledger.ID and this.CurrSelRecNdx. By then Ledger holds the newly loaded record, so the sync gets the neighbour's ID. The existing comment even admits this. The index may also have changed if the list shrank to its end and the selection moved back.

The fix is to capture Ledger.ID and CurrSelRecNdx into locals before the delete and pass those to RemoveLSTRecord. I could move the sync call above the delete instead. Capturing keeps the order the same, so sync still runs after the local delete succeeds. I am assuming Ledger still reflects the selected record at that point, which is probably true, but it is worth a check. A test should delete a middle record and the last record, and assert that RemoveLSTRecord receives the deleted record's ID and original index.